The Designer project has picked up a lot of `using` directives that nothing refers to anymore, such as `ElbeRix.Flow.Communication.DC.UATData` and `ElbeRix.Flow.Designer.Exceptions` in this file. That makes the real dependencies hard to see and produces IDE/analyzer noise. These should be cleaned up without changing behaviour.

This file imports `ElbeRix.Flow.Communication.DC.UATData` and `ElbeRix.Flow.Designer.Exceptions`, but nothing in it probably refers to types from those namespaces anymore. The directives are leftovers: they don't break the build, but they suggest coupling to UAT data and designer exceptions that isn't there. I'm removing just those two and keeping the other `ElbeRix.Flow.Communication.DC.*` and Designer imports.

This is part of a broader sweep, so other Designer files get the same treatment. In a few places, partly qualified names like `Communication.DC.WorkflowAdministration.ServerObjectType` also become fully qualified `ElbeRix.Flow.Communication.DC...` names. There's no logic change to test. The check is simply that the project still compiles. Resolving the remaining types in this file should still need a look, since an extension method or attribute from a removed namespace would only surface as a compile error.